Every proxy getter checks the native exception guard through names that read as if they test whether a library is loaded and build a brand-new error. They actually report and rethrow an error the native call left behind. The guard's wording should state that meaning plainly so wrappers are easy to review.

Today each wrapper, such as getContractProperty, getZoomStep or getExposureValue, calls into NativeMethods. It then tests ExceptionGuard.IsLoaded and, if that is true, throws ExceptionGuard.CreateError() before returning. The comments around these checks already speak of a native error that is pending or parked, so the code and its intent disagree. "IsLoaded" suggests a library or resource state. "CreateError" hides that the exception is one the native side already stored and is now being handed over, probably consuming it. I rename the guard members to Pending and TakePendingException and update every call site in the same step. I prefer that to leaving the old names as aliases, because two spellings of one check would split the wrappers again. The guard's own definition has to change too, and probably whatever template emits these wrappers, so that new proxies use the same wording.

Behaviour should not move. The check still runs right after the native call returns, and it still takes precedence over the returned value. I still need to confirm that taking the exception clears the stored slot. A test should pin down three things. A getter whose native call reports an error throws that error. A following call that has no error returns normally. A call that never reports an error returns its value unchanged.